The source comments in EmptyCompletionRetryClient are littered with internal tracker references like HD-122, HD-137 and HD-151. The same is true across the CLI infrastructure, security, rules validation and working-agent scheduler code, which also uses labels such as PUB-2, RESTORE-2 and SCHEDULE-MISFIRE-1. Outside readers can't resolve these IDs, and they make the comments read like changelog entries rather than explanations. Strip the ticket references so each comment stands on its own and still explains the behavior. Nothing about runtime behavior, log output or public surface should change.

EmptyCompletionRetryClient retries a chat call once with reasoning off when the completion comes back empty. It also keeps reasoning off for the rest of the turn once ReasoningBurnState has been marked burned. Its XML docs and inline comments tag each part of this with a ticket: HD-122 for the original empty-completion retry, HD-137 for the kept-off path in GetResponseAsync and the streaming method, and HD-151 for marking the burn on the per-turn state from the probe alone. LogKeptOff's summary also calls its output "the HD-137 kept-off log line". None of these IDs add meaning that the surrounding prose doesn't already carry. The comments already say what happens and why, so the tags are just noise pointing at a tracker most readers can't reach.

The simplest route is to delete the reference and leave the sentence intact, adjusting wording only where the tag held grammar together. "HD-137: an earlier round-trip…" becomes "An earlier round-trip…", and "HD-137: see GetResponseAsync" becomes "See GetResponseAsync." "The original HD-122 case" becomes "the original case", which still reads fine because the same sentence explains what that case is. I won't try to turn each ticket into a fuller historical note. If a comment needs more context, it should describe current behavior, not archaeology. I also won't touch the logic: the TryGet call, the Burned/ReasoningAlreadyOff check, MarkBurned and the Log call stay exactly as they are.

The same sweep covers sibling files. That means the transcript appender (HD-180/CP-045), LeakedToolCallMarkupException (HD-41), LocalRouteFailure (HD-151), FlagOnlyToolResultGuard and FluxGuardProbe (HD-187), CompiledRulesValidator (HD-316, HD-454, HD-192), AgentSchedulerService and AgentTriggerService. One place needs care: FluxGuardProbe's Timeout summary quotes an acceptance criterion, and with that gone only "The inspection budget" is left. The "v3.5 landmine 3" phrase in the scheduler also has to be reworded so the sentence still parses. I need to make sure that only comments change. User-facing exception text, such as the LeakedToolCallMarkupException message, stays as it is. Log message strings should be checked too, in case one embeds a ticket ID that a log consumer might rely on.

There's no behavior to test here. The build and the existing test suite passing unchanged is the check. A repository-wide search for the ticket patterns afterwards confirms nothing was missed. I should also check that no remaining comment cross-references a ticket that now appears nowhere else.